The TriCore back end no longer builds against the host libraries. This file's using directives point at PELTELOR.ElreVia.Core.* and related namespaces, but the host types now live under _3S.ElreVia. Several referenced namespaces do not exist in the host at all. The file should compile against the host as it is now. Its own namespace, PELTELOR.ElreVia.CodeTriCore, and its behaviour should stay unchanged.

Today the file imports LanguageModel, Commands, Components, Core and Utilities under PELTELOR.ElreVia. None of those resolve, because the host publishes them as _3S.ElreVia.Core.LanguageModel, _3S.ElreVia.Core.Commands and so on. So I retarget those five to the _3S prefix. The rest have no counterpart in the host: the Target alias, Target.OtvInfo, WorkspaceInfo, Documents, DeviceComponent, Session, FlashDatabaseAccess, and PELTELOR.ElreVia.CodeTriCore.CodeGeneratorCmds.

Renaming those would not help, since there is nothing to bind to. I also believe nothing in this file uses them, but I still need to confirm that for each one. The Target alias needs the closest look: any qualified Target.X would break once the alias goes. I comment the dead imports out with a short note rather than deleting them, so the old dependency stays visible. The file's own namespace stays PELTELOR.ElreVia.CodeTriCore, because the back end is still our component and only its imports change.

The sibling files in the project get the same rewrite. Some of them have their own unavailable imports, such as Compiler, CompilerService and State. If any file misses the rewrite, the build breaks again. The check is a clean build of the project, with no unresolved or ambiguous type names. The code generator's output should also be unchanged, since this file only changes which namespaces its names resolve from.